The parsing code in StartAdsHandler that reads the remote ad configuration uses local variable names that don't match what the values are. The wall-show status is called a "Google text", the Google ad ID is called "mGText", and the Mobvista unit ID is called a "Google ad percentage". This makes the section confusing to read and easy to break when someone edits it. Rename these locals so each one says what it holds, with no change in behaviour.

The handler splits the downloaded text on '#', then takes each field's value after '=' and trims it, except the third segment, which goes to SetFacebookId whole. Most values go straight to a setter, though the Google ID and the show-Google-ad value pass a Length > 2 check first. The names hiding behind these steps are wrong in three places. The first segment goes to SetWallShowStatus but is stored in mGoogleText. The fourth segment goes to SetGoogleId but is named mGText. The sixth goes to SetMobivistaUnitId but is named mGoogleAdPercentage, which is actively misleading. A real percentage is parsed a little later into mGooglePer from the eighth segment, so a reader could easily confuse the two.

I'll rename each local after the setter it feeds: mWallStatus, mGoogleId and mMobvistaUnitId. The other locals (mFBStatus, mShowGoogleAd, mAppId, mGooglePer) already match their setters, so I'll leave them alone. I could rename the setter SetMobivistaUnitId to fix its spelling too, but that is a public-facing name and other code probably calls it, so I'll keep it as is. This is purely local renaming. The segment indices, the Length > 2 guard on the Google ID, and the try block all stay exactly the same. There's no new behaviour to test. A check that a sample config string still sets the same values through each setter would be enough to confirm nothing moved.